The testing-program-to-wiki tool only finds its TestCases, Requirements and Configurations folders under the products root on Windows, because it builds those paths with a hard-coded backslash. Run on Linux or macOS, it reports an invalid test cases folder or reads nothing. The tool should locate these folders on any platform, so it can run and be tested cross-platform.

Right now the entry point glues args.ProductsRoot to literals like @"\TestCases", @"\Requirements" and @"\Configurations\" plus args.Configuration. On Unix the backslash is just an ordinary filename character, so Directory.Exists(testcasesroot) is false and the tool exits with ExitCodes.InvalidTestCasesFolder. The same habit shows up elsewhere: the requirements loader builds root plus @"\requirements.utx", and the module descriptor writer checks root + "\\" + folder + ".utx". All of these need the same fix.

The smallest change keeps the existing concatenation and swaps the backslash for Path.DirectorySeparatorChar. Path.Combine would be tidier, but it treats a rooted second argument differently, and args.Configuration comes straight from the user, so I'll stay close to today's behaviour. A trailing separator on ProductsRoot still produces a doubled separator, which the OS tolerates. A test should run the built program against a temporary products tree with TestCases, Requirements and Configurations folders and check that it succeeds and writes the wiki output, instead of exiting with the invalid-folder code.